Result files cannot be loaded unless the process has write access to them. If a result file is marked read-only, sits on read-only media or a share without write permission, or is already open for reading elsewhere, loading the header, condition, summary, monitor, op-board, HS light or SL01 sections fails with an access error. Loading only ever reads these files, so it should work whenever the file can be read. This matters because archived or shared results are often read-only, and users need to open them without copying them first.

Each loader in this class (the header reader, ReadCondition, ReadSumnail, the monitor-data reader, ReadOpBoardData, the HS light reader and ReadSl01Data) builds a FileStream from fileName with only FileMode.Open. That overload asks for read-write access, so opening fails when the OS refuses write access: a read-only attribute, read-only media, or missing write permission. The same request for write access also conflicts with any other handle that only allows readers, so a second open of a file that is already open for reading fails too. None of these methods write. They seek to an offset from b3kFileHeader and parse records. So asking for write access is a mistake, not a need.

The fix is to state FileAccess.Read in every one of these constructors. I could instead switch to File.OpenRead, which does the same thing, but passing the extra argument keeps the stream setup looking the same in every method and changes nothing else. I am deliberately not widening sharing to FileShare.ReadWrite. Reading a result file while another program is still writing it is a separate question, and allowing it could hand back a half-written file. With read-only access the default share mode still lets other readers in, which covers the case of several readers at once. I am also leaving the open-then-Close structure alone. Wrapping the streams in using blocks would be a sensible cleanup, but it is a separate change.

All seven places must change together. If even one of the later readers still asks for write access, a read-only file fails partway through loading, after the header has already loaded and set the shared static MonDataLight.FileVer. The lazy null checks at the top of each method are unaffected. I should probably look through the rest of the project for other readers of these result files that open them the same way.

A test should mark a sample result file read-only and run every read method in order, header first since the others seek using its offsets. Each call should succeed and fill its collection. A second case should hold an open read handle with FileShare.Read on the file while the readers run, to check that two readers can work at once. Clearing the read-only attribute afterwards keeps the test fixture reusable.